Calling the export-rights check with notification turned off gives the wrong answer. If the user lacks the Data Export role or the Dynamic Reports role, the check still reports that they have export rights. It should refuse them. Only the message box should depend on the notify setting. Callers that check silently, before deciding what to offer, currently let through users who lack one of the roles. The result must be the same whether or not the user is notified. Only the notice should differ.

Right now each role check is guarded by a combined condition, !hasRights & bNotify. When bNotify is false that condition is never true, so a missing Data Export role is only logged. A missing Dynamic Reports role is likewise only logged, and the method ends by setting hasRights to true. The comment before that assignment even says so: with bNotify false, a missing role is logged but does not stop the method. This means the notify flag decides the answer as well as the notification, and that is the bug.

I want the role check alone to decide the result. So each branch should test just !hasRights. Inside it, when bNotify is false, it returns false straight away. That skips ProgressBar.End() and the message box, which belong to the notify path. With bNotify true, nothing changes: the progress bar ends, the role-specific message shows, and false comes back. I could keep the combined condition and add an else branch instead, but an early return inside a single branch keeps the order clear. The first missing role stops the method, so at most one message appears. Both comments need rewording. The final assignment is now reached only when both roles are present.

The edge case I care about is a user who has Data Export but lacks Dynamic Reports, with no notice. The test should remove role 81 from the server data, log in again, and assert that HasExportRight(false) returns false. That it maps to Dynamic Reports is probably right, but I should confirm it against the constants. Silent callers also need a look, since some may have relied on the old always-true result.